When saving the document display settings, the chosen font is worked out twice: once for the value sent to the database and again when the local settings are updated after a successful save. The two are meant to match. Please make the save use one font value for both, so the stored settings and the saved database row cannot drift apart.

In Save_Click the font is computed as (string)MDFont.SelectedItem ?? Settings.MDFont in two places. One is the @FONT parameter inside the try block. The other is the assignment to Settings.MDFont after Done is true. Both read the combo box live. Today they give the same result, but the fallback rule is written twice and the comment explaining it sits only beside the parameter. Anyone who changes one copy, for example the fallback or a trim, would leave the local settings disagreeing with what the procedure received.

I will read the font once into a local, Font, at the top of the handler before the connection is opened. I will move the comment there, and use that local for both the parameter and the settings update. Settings.MDFont is read into Font before anything assigns it, so the fallback still picks up the old stored font when nothing is selected. Size and width still read the controls twice, but I am leaving those alone. A test should check two cases. With no font selected, the procedure gets the existing Settings.MDFont and it stays unchanged. With a font selected, the parameter gets that name, and Settings.MDFont gets it only when Done is true.